When the Ghost enemy becomes visible again, every one of its skinned mesh parts gets the first renderer's original materials. Models with several differently-textured parts come back looking wrong. Each part should regain exactly the materials it had before it turned invisible.

At setup, Ghost caches `oldMaterials` from `skinnedMeshRender[0].materials` only, then calls `Hide(true)`. When the ghost reappears, the restore loop assigns that single array to every renderer in `skinnedMeshRender`. If the model has more than one SkinnedMeshRenderer and they use different materials, or a different number of submeshes, every part after the first takes on the first part's look. So the bug is the cache, not the loop: one array cannot stand for all renderers.

I'll capture one materials array per renderer at the same point in setup, before `Hide(true)` changes anything. The restore loop then puts back each renderer's own array by index. Both rely on the same `skinnedMeshRender` array, so the indices line up. I'll keep `oldMaterials` for now, since something else may still read it. That needs a look. A test should check that, after a hide and reappear cycle, each renderer's materials match what it had at setup, using a model with at least two renderers that have different materials.